When the financial report's Excel export fails for any reason, for example a payment row with a DBNull Payment_Kind or a problem building the workbook, the user still gets a download called Financial.xlsx. It is zero-length and no error is shown anywhere. Users open a broken file and have no idea what went wrong. The wanted behaviour is that a failed export sends the user back to the report page with the same filters still applied and a visible error message. A successful export should download exactly as it does today.

Right now the Excel action returns FileResult. Everything that builds the DataTable and converts it sits inside a try with a bare, empty catch. The Excel stream starts out empty and is only replaced by DataTableToExcel.Convert at the very end. So if anything throws before that point, such as Convert.ToByte on a DBNull Payment_Kind, the exception is swallowed. The empty stream is then returned as Financial.xlsx, and TempData is never set, so nothing tells the user about the failure.

I'll change the return type to ActionResult so the method can return either a file or a redirect. The catch will take the exception, put ex.Message into TempData["Error"], and redirect to Url.Action("Index") with Request.Url.Query appended. That way the user lands back on the report with the filters they picked. I'd rather redirect than write a blank file or some error text into the workbook, because a file always looks like success. I'd also rather redirect than rethrow, because rethrowing gives a generic error page and loses the filters. Whether the Index view actually shows TempData["Error"] still needs a look; if it doesn't, the message will never appear. The comments near the Payment_Kind handling and the Convert call should also be updated to describe the new failure path.

For tests: when Convert or the row loop throws, the result should be a redirect to Index that keeps the original query string, and TempData["Error"] should hold the message. On success it should still be a FileResult named Financial.xlsx with the content type unchanged.